The signup screen checks server responses against a bare literal 1 to decide whether a signup or a social login succeeded. That number means nothing to a reader and is repeated across the app. The success checks should say plainly what they test, so they stay readable and consistent everywhere.

Today this activity treats a signup as successful when `response.ResponseState == 1` and `ResponseData` is non-empty; the new user's id comes from `ResponseData`. The social login path sends anything with a state other than 1, or a null `ResponseData`, to `SocialErrorCallback`. The literal 1 carries the whole meaning of "success". Other activities repeat the same magic numbers, for response states and for point types like 4, 17 and 18.

I'll compare against `(int)Constants.ResponseState.Success` in both places. The enum value must equal 1 so behaviour does not change; I need to confirm that where the enum is declared. The coupons activity seems to use `ResponseBase.OK` for the same idea. Both names probably coexist, and it is worth checking they agree. The data checks stay the same: `IsNullOrEmpty` on the signup path and a null check on the social path. The comments here still say "state 1", which is acceptable. A test should confirm that state 1 with data completes signup and that any other state goes to the error callback.